The Level5 timer test can no longer count on the player outliving the level's enemies, so the time-out game over may never be reached. Nothing covers a second bite landing while the death explosion plays. We need to know that the game still reaches game over, shows its screen and returns to the main menu.

The Level5 timer test runs 9000 frames and expects the game still in progress, then game over from the timer with the gameOverFinishLive screen. With the Level5 enemies now behaving properly (the bosses standing on the ground, the bean fighting back), the player probably dies before the clock runs out. The test would then be checking the wrong ending. I am not removing the enemies. I give the player a huge lifePlayer so that only the timer can end the run.

The second case starts in Level1 with lifePlayer at 1. It calls Alienhit once, lets 50 frames of the death explosion run, and calls Alienhit again. The second game-over path throws an ArgumentOutOfRangeException. That should reach the errors returned by Do rather than kill the session, so the host needs to catch argument and missing-method exceptions around command execution and print their messages. The test checks that the exception text is reported, that the state is still gameOver, that the screen shows gameOverFinishLive, and that clicking MainMenù brings back the main menu. It pins what happens today; it does not say the double game over is right.